The trade-behavior index list mishandles the asset sub-type detail string. It assumes every code is exactly three characters, but real codes can be two or three characters long, for example "IF,101". Those rows show wrong display names or fail outright. Also, when a query returns no rows, the grid empties but the pager keeps its old total. Detail codes of either length should display correctly, and an empty result should show a count of zero.

The 368008 callback in the view model builds each display row's EnPtAssetTypeDetail by walking the raw string with a step of 4 and taking Substring(i,3) at each step. That only works when every code is three characters and the codes are joined by single separators. A two-character code such as "IF" shifts every later slice, so the wrong text reaches dictionary "37052". Near the end, Substring can run past the string and throw. The same fixed-width loop exists in another view model, where SubCategoryList items are marked IsSelected, and it has the same flaw, so I fix both the same way.

The data is really a comma-joined list, so I split on ','. That handles codes of any length, while slicing with a computed width would keep guessing at the format. An empty detail string would probably yield a single empty code where the old loop yielded none. Whether dictionary "37052" converts an empty code harmlessly still needs a look. I also rewrite the comments that describe the step-of-4 format.

For the empty case, the code currently skips grouping and pagination when result.Result.Count is 0, and TotalCount is never touched, so the pager keeps showing the previous total. An else branch that sets TotalCount to 0 fixes that. The existing test notes say the 368008 callback can't run under Mono because it calls HsMessageBox.Show, so that note only needs its "3-character" wording dropped. Ideally a test would pin "IF,101" to two codes and check that IsSelected is set for both in the SubCategoryList path.